Only ExecScalarTransaction runs inside the transaction opened by BeginTransaction. The adapter's other calls (non-query, scalar, data reader, dataset and return-value) build their commands without it and close the connection when they finish, even mid-transaction. So writes made through them between BeginTransaction and RollbackTransaction are not undone, and a caller cannot mix these methods in one unit of work. Every call made while a transaction is open should join it, and rolling back should undo all of them. Outside a transaction, each call should still open and close the connection as it does now.

Right now BeginTransaction opens the connection and stores the transaction in this.Trans. The comment there says only ExecScalarTransaction attaches it to its command. ExecNonQuery, ExecDataReader, the stored-procedure dataset method, ExecScalar and the return-value method each create a SqlCommand from the query and Conn alone, without Trans. All of them except the reader close the connection in their finally block. A transaction is therefore useful only if every statement goes through one method. Any other call is not enlisted, and its unconditional CloseConnection in the finally block probably takes the open transaction down with the connection.

The fix has two parts, and both come from the fact that Trans is null outside a transaction. First, I pass this.Trans as the third argument to every SqlCommand constructor. With no transaction open that argument is null and the command behaves as it does today, so the common path needs no branch. Second, every finally that closes the connection should do so only when Trans is null. Outside a transaction, calls still close the connection after success or failure. Inside one, the connection stays open until the transaction ends.

I could route callers to ExecScalarTransaction, or add a transactional twin of each method. Either way doubles the API and leaves the existing methods silently outside the transaction, which is the trap in the first place. Enlisting from the shared Trans field keeps one method per operation and makes BeginTransaction mean what a caller expects. I will rewrite the comment in BeginTransaction to say that every command made while the transaction is open is enlisted, and that the connection stays open until commit, rollback or dispose. I will also drop the comment in ExecNonQuery about the missing enlistment.

ExecDataReader needs separate care. It deliberately leaves the command undisposed and the connection open, because the returned reader needs both and the caller must close it. Its error paths differ: the general Exception catch closes the connection, but the SqlException catch currently leaves it open. I will make the SqlException path close the connection when no transaction is open. That way a failed query outside a transaction no longer leaks an open connection, and a failure inside one does not tear the transaction down.

The new comment promises that the connection stays open until commit, rollback or dispose. So I still need to check that CommitTransaction, RollbackTransaction and Dispose close the connection and set Trans back to null. If Trans outlived a commit or rollback, later calls would hand a finished transaction to new commands and never close the connection. The timing log after each finally is unchanged, since it sits outside the try and still runs only on success.

The test should pin down the case that was broken. It should begin a transaction and insert through ExecNonQuery rather than ExecScalarTransaction. Inside the same transaction, ExecScalar should see the new row in its count, which proves both calls share the connection and the transaction. After RollbackTransaction, the notes table should hold only the row committed earlier. The existing commit, then ExecScalarTransaction, then rollback sequence should keep passing, so that path is unchanged.